The multiplayer version handshake for RuneMagic compares against a version string typed directly into the check, not the mod's real version. When the mod version is bumped, the handshake keeps reporting and enforcing the old value unless someone remembers to edit it. The check should always use the mod's current version so that compatible clients connect, mismatched ones are rejected, and the log and error text are accurate.

The patch class writes the literal "1.1.22" in four places. In VersionCheck it is used for the debug log, for the comparison with the incoming hostVersion, and for the failLogin text shown to the client. In the connection hook it is the value written into the ZPackage before invoking "oblatix.RuneMagicVersionCheck". Each use passes the literal through extractMajorMinor. The mod class already declares ValheimMod.VERSION, which is probably meant to be the single source of truth. Any release that updates only that constant leaves this file advertising and checking a stale version. I'll replace all four uses with extractMajorMinor(ValheimMod.VERSION). The sent value and the compared value have to change together, or peers running the same build would disagree with each other.

Because extractMajorMinor stays in place, patch-level differences still pass the check. Only a major or minor difference triggers the mismatch path. That path keeps its server-versus-client branching. A test should pin down three things. The package written on connect equals extractMajorMinor(ValheimMod.VERSION). A hostVersion with the same major.minor but a different patch is accepted. A differing minor ends in failLogin, and the message names both versions.